Footprints that the UL converter writes cannot be read back. Arcs and circles are written as "circle" elements, but the footprint reader does not recognise that element name, so those shapes are lost or the import fails. The only path into the arc reader is through "arc" elements, which the reader rejects because it only accepts "circle". Footprints with arcs or circles should load through the same reader that writes them, so a round trip keeps every shape. The export side should also keep dispatching every supported item kind correctly, and the file should build without ambiguous names.

When the reader walks a footprint's child elements, it sends "arc" to ULXmlNode_PCBArc.Create. The comment above that case admits the arc reader accepts only "circle", so this path throws as soon as it is hit. Nothing handles "circle" itself. The writer, however, emits "circle" for both Arc and Circle items through the same ULXmlNode_PCBArc.Create. So anything we export with a curve cannot be imported again.

The smallest fix is to add a "circle" label to the existing arc case, so both names reach the arc reader. Renaming what the writer emits to "arc" would be the other route. I don't want that, because "circle" is the name the arc reader and writer already agree on, and changing the output would break files that have already been written. I'll keep the "arc" label because it costs nothing. Whether the reader now accepts an "arc" element, or still rejects it, needs a look inside ULXmlNode_PCBArc. I'll rewrite the comment to say what holds now: arcs are "circle" elements, the name the arc reader takes and writes.

On the export side, the big switch over obj.SharedInnerObjects.Objects branches on item.ItemType and the nested switch over dimension.GetDrawObjects(true) branches on drawObject.ItemType, with PCBItemType.Line, PCBItemType.Arc and so on. Other code in the project now queries kinds through PCBItemType values; the new AbstractDataDictionary queries such as LineIDs and ArcIDs pass PCBItemType.Line and similar to ObjectTypeIDs. A C# switch needs constant case labels, and the item kind probably lives in a bit-type form for this purpose. So I'll switch on ItemTypeBit and label the cases with PCBItemType.BitType.PadStack, Line, Rectangle, Arc, Circle, Text and AttributeText. The dimension cases change the same way. The branch bodies stay as they are: the casts, the Required() calls, the rectangle split into lines and arcs, and the fixed "UR" style for dimension text. AttributeText must keep its empty break so attribute text is still left out on purpose and does not fall into the default branch that breaks into the debugger.

The default branches use Debug. With the namespaces this file imports, Debug can be ambiguous with System.Diagnostics.Debug. I'll add an alias, using Debug = Renrano.Utility.Debug, so the project's own helper is chosen. This is a compile concern, not a behaviour change, but I'd rather pin it than rely on import order.

For edge cases, the Circle item must still go through ULXmlNode_PCBArc.Create(circle), and a rectangle's outline must still produce lines and arcs on the rectangle's layer with the converted width. Every BitType member I name has to exist and match the kind that each item's ItemTypeBit reports. If any item, Rectangle for example, reports a different bit, it would silently hit the default branch, so I need to check those values in the PCB data types. I also need to confirm that dimension draw objects report ItemTypeBit the same way as ordinary items.

A test should write a footprint that holds a line, an arc, a circle, a rectangle, text, a pad stack and a dimension. It should then read the output back and check that the arcs and circles arrive as arcs rather than throwing. It should also check that attribute text produces no element and does not trigger the debugger path. A second, smaller case can feed a hand-written "circle" child straight into the footprint reader.